The event subscription sequence on the Supervisor builds each Subscribe_Request with an event number cast twice, first to byte and then to TU8. That double cast adds noise to a routine request and makes readers wonder whether the byte step matters. The event IDs 1, 5 and 6 should be passed straight as TU8, the same way the other arguments are, with no change in behaviour.

The method subscribes to events 1, 5 and 6 one after another. It calls ThrowIfCanceled between requests and sends the next request only while info.IsOk holds. Each request passes its event number as (TU8)(byte)N, but the neighbouring arguments use plain (TU8)0 and (TU16)0 with no intermediate cast. That suggests TU8 already converts from an integer literal, since (TU8)0 compiles. The byte step therefore probably adds nothing, and the inconsistency makes the reader stop and look for a reason that isn't there. I still need to check how TU8 declares its conversion operators. If it only takes byte and relies on the implicit int-to-byte constant conversion, a single cast still works for constants 1, 5 and 6, all well inside byte range. If it also has an int overload, the single cast might pick that overload instead, so I want to be sure the result is the same value.

The fix is to drop the inner (byte) in the three requests and leave the control flow, the cancellation checks and the IsOk gating alone. No other code needs to change. A test should confirm that the three requests still carry event IDs 1, 5 and 6 in that order, and that cancelling partway still stops the remaining subscriptions.